Almost every page that calls the backend builds its request JSON by hand with the same StringBuilder and JsonTextWriter boilerplate, always ending with the company code read from preferences. On the waybill detail page this happens twice: when loading the waybill and when deleting a line. The repetition is noisy and easy to get subtly wrong, such as forgetting the company code. Each call site should shrink to one line and still send the same fields as today.

Right now the waybill detail page opens a JsonTextWriter over a StringWriter. It writes "fisno" from mfisno, then "firmakodu" from Preferences.Get("lisans", ""), and passes the text to _Connection.Conn with "waybill". The line-delete handler does the same with an extra "stokkod" taken from the MenuItem's CommandParameter, and posts to "deletewaybillline". The same block appears in the invoice, personnel, stock, quote, activity, contract and customer pages. Apart from the indented formatting in the quote and activity pages, only the key/value pairs in front of firmakodu differ. I'll add one shared helper, Ayarlar.Istek, that takes alternating names and values, appends firmakodu itself and returns the JSON string. I prefer this to a typed request class per endpoint. The payloads are flat and ad hoc, and a params list keeps each call site to a single expression.

The helper has to accept object values, not just strings, because the list pages pass bas and son, which may not be strings. It also has to write nulls the way the writer did, since mfisno is passed without a null fallback here. The quote and activity lists used indented formatting. Dropping that changes only whitespace, which the server probably ignores, but that is worth confirming. A test should check that Istek with a name/value pair yields an object with those keys in order followed by firmakodu. It should also cover a null value and an odd argument count, which probably ought to throw. Once nothing else uses them, the StringBuilder, StringWriter and JsonWriter usings can go.